The scene-building code for the in-game interface has its own private helper for making the options, more-games and quit panels. It places each panel at the x its camera moves to, at height 20 in the interface's plane. The Scenes class already has a general way to make such a panel, so this is a second copy of the same job. Two copies can drift apart and leave some panels placed differently from the rest. The options, more-games and quit panels should be built the same way as the other panels, with their positions and components unchanged.

Right now the options, more-games and quit screens each come from menu_panel. It creates the object through Levels.Obj with the given name and components and sets its position to (x, 20, 0). The options panel passes 10 and the OptionsMenuPopupBehavior type, the more-games panel passes -15, and the quit panel passes -20. Elsewhere in the partial Scenes class there is a panel helper with what looks like the same signature: a name, an x and optional component types. Keeping a private near-duplicate in this file means any later fix to how panels are placed has to be made twice, and the in-game menu could quietly end up in a different plane from everything else.

The plan is to delete menu_panel and point its three callers at panel. I'm choosing this over keeping menu_panel as a thin forwarder because a wrapper adds nothing and invites the same drift. I'm also not widening menu_panel to become the shared helper, since panel is probably already what the other scenes use. menu_button, menu_child and the prompt builder stay as they are. They take a parent object and are not duplicates of anything I know of.

Before switching, I need to check that panel really does what menu_panel did. It should put the object at y 20 and z 0 for the given x, and it should pass the params component types through to Levels.Obj so OptionsMenuPopupBehavior still gets attached. The options code reads that component with GetComponent straight afterwards, so a null there would fail at once. I also need to confirm that panel does not do more, such as parenting the object, deactivating it or adding a renderer. The camera moves to these x values, and the buttons are laid out relative to each panel, so any change of origin or active state would show up in play. If panel differs in y, I'd rather find out now than accept a moved menu.

Tests should pin down that after the scene is built, OptionsPanel, MoreGamesPanel and QuitPanel exist at x 10, -15 and -20 with y 20. OptionsPanel should still carry OptionsMenuPopupBehavior with its buttons wired. The existing machine tests, which tap through the welcome screen and touch the play field, should probably keep passing as a broader check that the interface still lines up with the camera.